Police spawning does not respect the per-group transfer mix. Each group sets how many cars of each of its four transfer types one spawn cycle should hold, but the actual cycle comes out skewed: one spawn can use up several quota slots, or take a type left over from an earlier roll. Each group after the first also runs one cycle fewer than its YcleNum says. A group's cycle should contain exactly the configured count of each type, and every group should run its full number of cycles, so that challenge difficulty matches the data.

In the type-picking loop, a roll of p (split 30/25/25/20) that lands on a type with quota left sets temp and increments that type's TransNum counter, but it does not set tryGetNum. The loop ends only when a roll lands on a type whose quota is full, because that is the only branch that sets tryGetNum. So one spawn keeps rolling and takes quota slots for every successful roll along the way. The spawn then gets the type from its last successful roll, or a stale temp or 0. The quotas fill too early, and the cycle's composition no longer matches the Transfer NUM values.

The fix is to invert the branch. A successful pick sets tryGetNum and ends the loop. A roll on a full type leaves the flag false and rolls again. Each spawn then takes exactly one slot from a type that still has quota. This depends on the counters being reset at the end of each cycle, as happens now. It probably also depends on the NUM values summing to the cycle size. That needs a check, because if every type were full the loop would keep rolling. Separately, when a reaches YcleNum, it is reset to 1, so the next group starts one cycle ahead and runs one cycle short. It should reset to 0. I'll update both comments so they describe the new behaviour.

A test should run one group's first cycle of ten spawns and count cars per type. The counts should equal the NUM values, 5, 3, 1 and 1 for that group, and stage progression should still work afterwards.